When saving the phone book to the device, entries are marked as saved as soon as they are queued, before anything is written. If a device write fails, or the save aborts with an exception (for example on a group entry with bad data), those entries still look saved and are never retried. Edited entries should stay pending until the device write actually succeeds, and an aborted save should be reported as a failure instead of only being logged.

In the set-phone-book path, the loop over phoneBookTable.Rows builds the singles and groups lists and sets row["Dirty"] = false on each row as it is queued. The device writes come afterwards. So any failure after queuing leaves the table claiming those rows are in sync. The catch block only writes a debug line and does not set m_error, so the caller probably sees success. The group branch casts row["GroupEntries"] to string, and the comment there notes this can throw and abort the whole run. Rows queued earlier in that run have already been cleared by then.

I will collect the queued rows in a local list during the loop. Once the writes are done, and only if m_error is still null, I clear Dirty on all of them. The catch will set m_error to "905" so an exception counts as a failure for whoever reads m_error. I am not tracking success per row. The write section probably sets m_error for the whole operation rather than per entry, so all-or-nothing is the honest option. The cost is that a partial failure leaves some already-written rows dirty, and they get written again next time, which is harmless. I also want to reword the constructor comment about the worker thread and Invoke so it says Invoke waits until the window is shown. I still need to confirm that this holds.

Tests should cover three cases. A failed device write leaves every queued row dirty. A group row whose GroupEntries is not a string leaves all rows dirty and reports "905". A clean run clears Dirty on every single and group row.